After animations are resumed, a character whose clip is still playing never starts its animation loop again. It stays stuck until a character swap happens. The loop should start once the current clip finishes, so idle and switch animations keep cycling.

In Update, when MOS or Zod is active and characterIsAnimating is false, the code sets the flag right away. It only starts the AnimateCharacter coroutine if that character's animation is not playing. If ResumeAnimations clears the flag while a clip is still playing, Update sets the flag but starts nothing. No loop ever begins until ResumeAnimations or SwapCharacters clears the flag again. The comment above the block even describes this.

I want to set the flag only in the branch that actually starts the coroutine, for both MOS and Zod. While a clip is still running, the flag stays false, so Update checks again each frame and starts the loop as soon as the clip ends. I'll rewrite the comment to match. The photo test probably needs a longer idle clip, so a clip is still playing when animation resumes. It also needs a longer wait before asserting that the MOSLtoR swoosh plays, which proves the loop restarts after the clip ends.